The AssetCategory enum uses inconsistent, overlapping names across the manager: Max and Model for models, Material and Materials, Texture and Texturemap, Ies and Photometric. The category names should be unified to Models, Materials, Textures and IES, so every tree, filter and drag handler refers to one name per asset kind and the code is easier to read and maintain.

In this status-strip code, panel visibility and the data-file type switch use AssetCategory.Max, Texture and Ies. Materials already appears in the StatusSize check and probably in the switch. Elsewhere the same kinds go by Model, Texturemap, Material and Photometric. Which of these are true aliases and which are separate enum members is unclear, so I settle on one canonical name per kind: Models, Materials, Textures, IES. Keeping the old names as aliases would avoid touching callers but would keep the confusion, so I rename them outright. Here the materials panel shows only for Models, and the colors panel shows for Models or Textures. The switch maps Models to MaxDataFile, Textures to TextureDataFile and IES to IesDataFile.

The enum's integer values matter. The settings code casts AssetCategory.Materials to int in SQL, and the drag-drop factory combines IES with |= and HasFlag. So each renamed member must keep its value and flag bit, or stored NodesType rows and filters break. I still need to check the enum declaration itself and every remaining reference in the files not yet covered. A test should confirm that each renamed member keeps its old numeric value and that the section panels and data-file types resolve as before for each tree type.